In the display-flag constants for PPFragmentGpos700, right alignment and center alignment have the same value, 4096. Code that asks for right-aligned text cannot be told apart from code that asks for centered text. The right-alignment flag needs its own value inside the alignment field, and the class summary should stop describing the two as identical.

In InterfaceConsts, DspFRight and DspFCenter are both 4096. The summary comment says DspFAlignmask is 12288 and covers the bits 4096 and 8192. So the alignment field has two bits and space for distinct values, yet right and center both use the lower bit. The comment even says the two "cannot be told apart." The fix is to set DspFRight to 8192, the other bit under the mask, and keep DspFCenter at 4096. Inventing a new value, or renaming the constant, would break callers who use DspFRight by name. The Register attribute "DSP_F_RIGHT" and the Metadata XPath stay as they are.

I also rewrite the summary sentence so it describes the two values as distinct within the alignment field. Any callers that compare against DspFCenter or DspFRight, or that mask with DspFAlignmask, probably still need a look. A test should check that DspFRight and DspFCenter differ and that each, ANDed with DspFAlignmask, gives back itself.